The histogram window has no tests that drive it the way a person uses it. Our tests build histogram data directly, but the window itself is untested: it asks for stratification variables, asks which values to show, averages several run files, reports a file it cannot open, resizes its graphs and applies bar parameters. A regression in any of these shows up only when someone opens a chart by hand. I want automated tests that open real sample files in the window, answer its dialogs, and check the tiles it draws and any messages it shows.

Today this test class only has a helper that finds sample files under data/histograms and a row builder for HistogramData.Item. Everything it covers works below the window. HistogramGraphForm does its real work in its constructor, and that work runs through modal dialogs: HistogramDisplayParameters with a checked list of stratification variables, a "Values to display" form with one group box per variable, the slider and bar-parameter forms, and message boxes. A test that just constructs the form blocks on the first dialog.

Modal dialogs pump a nested message loop on the same thread, so a System.Windows.Forms.Timer started before the constructor still ticks while they are open. I'll write a small disposable "user" that polls Application.OpenForms every 100 ms. It skips hidden forms and the GraphForm itself. It checks the requested variables and presses OK, moves the requested values into the Selected list by their display text with the ">" button, and confirms the other dialogs through their OK-result button. Anything else it treats as a message box: it records the text and closes it. I prefer this to changing the form so its dialogs can be injected. It tests the window as shipped and leaves production code alone. The cost is some reliance on control texts and names such as "AvailableValuesList".

Under Mono the message box paints its text itself, so there is no Label to read. I'll fetch the private msgbox_text field by reflection, with a null-safe access so an unexpected form type doesn't throw inside the tick. For the drawn result I'll go through HistogramDisplayData.GetHistogramDetails. I'll turn each grid cell into its title plus its bar values, adding the deviations after a ';' only when one is non-zero. That gives compact strings for exact assertions.

The averaging path writes outputs beside its inputs: a file ending in _average.txt and a _average_tempfile.txt. So that test copies avg_run1.txt and avg_run2.txt into a fresh temp folder and deletes it in a finally block. There are other edge cases. Choosing no stratification variable still yields a title with an empty slot ("Species : SAB -  - Year 2000"). Reopening a plain text file through the single-argument constructor must fail cleanly with a null GraphDetails. GPlot also reads plots info from "plots.info" in the working folder through the same reader Trees uses. That probably needs a look so the test run finds what it expects there.

The tests should pin down the following. For the distribution file with Plot as the stratum, the window title must match, and there must be four tiles, placed by species and year, with their values. There must be four picture boxes, one of them at (620, 300, 620, 300), and no messages. For the average case, the window title ends in avg_run1_average.txt, the temp file has 9 lines, and the means and deviations are checked per tile. For reopening, a message must contain "is not in a valid file format." with the file path. For sizing, I'll shrink the client width below 620, trigger changeGraphSizeItem, and expect the single picture to be client width by 300.

Finally, I'll set Lines to true and trigger graphChangebarParametersTsItem, then check that Lines stays true and Factor is 0.7. That guards against the bar-parameter dialog resetting settings it should keep. These tests need new usings for reflection, drawing, WinForms and GPlot. They also need an alias so Timer means the WinForms timer and not System.Threading's.